The animatedObstacle update code carries some noise that makes it harder to read. In the chainsaw branch, the local holding the transform's position is named as if it were a rotation, which misleads anyone tuning the chainsaw's drop and shake. The sparks emission copies a position into a throwaway local before assigning it. The scroll indicator check casts the quest enum to int and compares it with zero instead of comparing against the named "none" value. This should be tidied so the code says what it means, with no change in gameplay behaviour. It is part of a wider readability pass.

In the chainsaw branch, `tempRot` is read from `trans.position`. Its y is lerped toward -0.050f when the chainsaw is down, and toward 0.015f otherwise. Its x is zeroed when down, or set to a sine wobble once `time > 0.15f`. It is then written back to `trans.position`. It is a position throughout, so I'm renaming it `tempPos` at every use. The logic stays identical. A partial rename would not compile, which helps me catch any use I miss.

In the low-quality-gated sparks block, `tP` is just a copy of `tempP` (a Vector3 struct). Assigning `tempP` straight to `metal_sparks.trans.position` behaves the same, so I'm dropping the copy.

For the scroll obstacle, `(int)saveData.data.questToView != 0` only matches "no quest" if `questType.none` has the value 0. Comparing against `questType.none` directly is clearer and doesn't depend on the numbering. I still need to check the enum definition to confirm `none` is in fact 0. If it isn't, this change would flip when `showIndicator` versus `hideIndicator` runs, which would be a real behaviour change rather than a cleanup.

I'm not touching the obstacle-grid bit tests that cast to int, like `(int)parent.obstacleGrid[...] & (int)obstacle.chainsaw`. Those are flag checks where the cast matters, and changing them is outside this pass.

The same kind of renames and redundant-cast removals are happening in sibling classes. Examples are `dX` in the quest menu drag, `lerpVal` in settings, and `playerPos` in the creep chase.

There is nothing new to pin down in tests. The existing checks should still pass: the chainsaw stays at the same heights and wobbles the same way, sparks still emit at `tempP` only when not low quality, and the scroll indicator shows exactly when a quest is set to view.